In the monitoring room, there is no way to get back to the main menu. The corner Home button does nothing for the room while the room has focus. It should return the player to the main menu whenever the monitoring scene has focus, the same as other scenes that use the corner buttons.

Right now MonitoringSystem is only a Singleton. It takes the room model under itself and hands its parts the scene controller, the player, the reply type and a log. It never touches CornerButton, so the Home button keeps whatever action was set last, or none. I want this tied to focus rather than to Awake or Start. The monitoring root is built with the main scene, next to MainMenuSystem, so a one-time setup would be overwritten or would act at the wrong moment. Implementing ISceneEventHandler gives me SceneStart when focus arrives. There I call Singleton<CornerButton>.Ins.SetAction with nulls for the first three slots and a lambda calling SceneMan.Change(SceneMan.Scene.MainMenu) for the Home slot. SceneEnd can stay empty for now.

I still need to confirm that SetAction's fourth slot is the Home button and that SceneMan supports the Monitoring-to-MainMenu swap. I should also update the header comment. A test should load the monitoring test scenes, which now put the room under the Monitoring root. It should give that root focus, press Home, and check that the scene becomes MainMenu. It should also check that the other three corner actions are cleared.